The town test for building covers buying a building from the builders' yard panel and the builders finishing it. It does not cover the yard upgrading itself through its own radial menu. That path should be exercised end to end: the upgrade is charged, it runs, it finishes with the yard on its next description, and it raises no exceptions.

Today BuildABuilding buys a bakery, checks that it is under construction, passes its BuildTime, and checks that work is done. I want to extend it rather than add a new test, because the yard is already set up there. I take Desc.UpgradesTo from Graph.BuildersYard and give the purse exactly that BuildCost in silver, so that spending it should leave Silver at 0. I start watching exceptions, then tap the yard, pick the "UpgradeBuilder" radial and click the upgrade button on the UpgradeMainContent panel. After a couple of frames the yard should report IsUpgrading. Then I pass the next building's BuildTime, tap the yard again so any completion handling runs, and assert that its Desc is the next description and that no exceptions were logged.

The upgrade seats builders at the yard's path points. The scene helper that builds the construction tree gives no "PathPoints" seats today, so the upgrade would probably fail looking for them. I'm adding three seats there.